The FTDI-based spectrometer driver misbehaves in several ways. Fractional integration times are truncated, so 2.7 ms exposes as 2 ms. The FIFO read timeout comes out thousands of times too long. Calibration coefficients fail to parse on machines with a comma decimal separator, and a longer coefficient list on a later call overruns the array. A failed frame can crash getSpectrum or yield a zeroed spectrum. Stopping listeners aborts the thread. close() does nothing, and the device reports connected even when opening failed. The driver should expose, time and release the hardware correctly on any locale.

Several small faults in this driver add up to wrong exposures and stuck reads. In setIntegrationTime the cast binds before the multiply, so `(Int64)integrationTime * 40000` drops the fraction. At 40000 counts per millisecond, 2.7 should give 108000, not 80000, so I move the cast outside the product. The timeout line below it passes that raw count to calcMaxDelayPerFrameMs, which works in milliseconds. The resulting timeout is about 40000 times too long, and a lost frame hangs getSingleFrame for that long. I pass the exposure in milliseconds instead, rounded up with Math.Ceiling so a fractional time is never shortchanged.

The coefficient setters have two problems. They size their arrays only on first use, so a later, longer list overruns the array. They also parse with the current culture, so "1.23e-5" breaks or misreads where the comma is the decimal separator. I reallocate on every call and parse with the invariant culture. The other device classes parse their descriptor fields and coefficients the same way, so they get the same invariant-culture treatment.

Frame acquisition needs three fixes. First, getFrame clears isAcquireFrame when it finds a capture already running. A third caller then believes the FIFO is idle and starts a second read alongside the first. The busy check should only return null and leave the flag to the thread that owns the read. I still need to check that every exit from that read path clears the flag, or one failure could lock acquisition for good. Second, the byte loop runs to expectedBytes instead of bytesread. A short read then pairs stale buffer contents into the frame, so the bound has to be what was actually read. The msb/lsb toggle still carries across reads as before. Third, getSpectrum hands a null frame straight to removeFluorescence and the smoother, so a null should pass through as null. When WaveletSmooth throws, the spectrum is replaced by dest, which smoothing never filled. Keeping the unsmoothed spectrum is the honest fallback.

For the listener loop, I set spectrumHandlerStop and let the loop end after its current read instead of calling Thread.Abort. Abort can tear a FIFO read in half and leave isAcquireFrame set, and newer .NET runtimes do not support it at all. close() is empty today, so the FTDI handles stay open and a reconnect probably fails. It should stop the handler, close FtdiUART and FtdiFIFO, and drop isConnected. I need to look at what an in-flight read does when its handle closes underneath it. It should fail into the null path rather than throw out of the handler thread.

Opening now sets isConnected from the two channel results, probably isGot1A and isGot1B, rather than unconditionally true, so isUsbConnected tells the truth after a partial open. The network and other USB device classes get matching connected-state, abort and null-handling fixes so callers see one behavior across devices.

Tests should pin down several cases. setIntegrationTime(2.7) should yield 108000 counts and a timeout built from 3 ms. Coefficients like "0.5" should parse under a comma-decimal culture, and a second, longer coefficient array should be accepted. A busy getFrame should return null without clearing the busy state. A short read should use only bytesread bytes. getSpectrum should return null for a null frame and the raw data when smoothing throws. After close(), isUsbConnected should be false.